In the billing fetch code, the MultiEpisode filter value and LastMultiEpisode are set with redundant (int) casts on the literals 1 and 0. Drop the casts for readability, so the code is easier to scan. Behaviour must stay exactly the same.

Right now, when the filter row is built, chkMultiEpisode.Checked is turned into 1 or 0. It goes into drFilter["MultiEpisode"] and is also kept in LastMultiEpisode, and each branch of the conditional has an explicit (int) cast. In C# the literals 1 and 0 are already int, so the conditional expression's type is int either way and the casts do nothing. Removing them gives the same value and the same boxed type in the DataRow. The nearby comment about saving the checkbox state at fetch time still holds.

I'm not switching to something like Convert.ToInt32(bool), because that changes how the line reads for no gain. The plain ternary is the clearest way. Since nothing about behaviour changes, no new test is needed. Any existing test that checks the FetchRecord row's MultiEpisode value and LastMultiEpisode for both checkbox states should still pass unchanged.